Two date and distance helpers misbehave at edge inputs. The GPS distance between a point and itself should be exactly zero, not an invalid number. A WeekOfYear DateDiff that crosses a Sunday week start should count that boundary even when the end time of day is earlier than the start time.

GET_gps_distance handles ordinary cases correctly: one degree of longitude on the equator gives 111.19 in 'K', 60.00 in 'N' and 69.09 in 'M'. I suspect that for two identical points, such as 5.5,0 and 5.5,0, the spherical cosine sum can round just above 1, so the arc-cosine returns NaN rather than 0. The fix is probably to clamp that value into the valid range before taking the arc-cosine. A special case for equal coordinates would not help nearly equal points, which hit the same rounding. The test should assert an exact 0 for the identical pair, and the existing one-degree assertions must still pass in all three units.

DateDiff with WeekOfYear already returns 1 from a Saturday to the following Monday at the same time of day. I think it measures elapsed time rather than comparing calendar week starts, so moving the end one hour earlier can lose the Sunday boundary. Both dates should be reduced to the start of their week for the given first day before counting. The new assertion pins this down, and the Weekday and Quarter results should stay as they are.